Three gaps in the binary download and upload layer need fixing.

First, cancelling a download only cleans up properly while it is running. A task that was created but never started, or one that is paused, should also have its partial file deleted, its blob-store row removed and the record's blob reference cleared. The cancel callback should then report success.

Second, starting a download whose config has no DownloadURL should fail promptly with the download-failed error, not go on to request nothing.

Third, every binary upload job should report its outcome through the registered success or error callback. A refused job should not end silently.

Cancelling a download goes through stopDownload. It records the cancel handler. For a NotStarted task it takes the task out of scheduledQueue and unsubscribes from it. For a Started task it stops the download and waits for the CANCELLED event, and handleStopEvent reports the result when that event arrives. For any other state, including Paused, only the handler is recorded. The NotStarted path gets no CANCELLED event either. So in both of those cases the partial file and the metadata are left behind, and probably the cancel callback is never invoked at all. The existing test covers only the running case.

The fix I want is to treat Paused the same as NotStarted and finish the work inline for both. After dequeuing and unsubscribing, I delete the file at getFilePath(blobId) with a FileHandler. Then I call handleStopEvent(task) directly, the same cleanup the CANCELLED event drives for a running download. That reuses the single place that clears the blob row and the column reference and calls the handler. I could instead fabricate a CANCELLED event, but nothing would deliver it once the task is unsubscribed. The doc comment on stopDownload must be updated to name PAUSED. One edge case is a NotStarted task with no file on disk yet. The delete has to tolerate that, and I should still check that DeleteFile does.

For the missing URL, the task setup only logs "Empty URL" as a warning and then carries on. downloadChunk probably then goes ahead with an empty address and fails in some unrelated way. I'll raise a BinaryDataException with CODE_BINARY_DOWNLOAD_FAILED right there, with the message suffixed "due to Empty URL", so no request is sent. The blob state should end up DOWNLOAD_FAILED like the other failure cases. I still need to confirm that RaiseError at that point leads to that state.

For the upload job path, the code sets the form data, calls SendRequest and returns. Nothing tells JavaScript how the job went, except the early "filePath param Not send" error. After sending, I'll read the response and treat the job as refused if the status is not 2xx, or if the body parses as JSON with d.error true. A body that does not parse, or has no d.error, refuses nothing. The payload for the callback carries blobid, requestState and statusCode. A refused job also gets errorResponse with the raw answer. The payload then goes to the universal error handler or the universal success handler, whichever applies, and only if that handler is registered.

The tests should pin all of this down. The cancel test should cancel book 1 right after creation, book 2 mid-download and book 3 after a pause. It checks that each callback prints "{}", that no download completes, that none of the three files exist, that konysyncBLOBSTOREMANAGER is empty, and that every blobref_cover is NULL. The error test adds record 4 with a config that has only ScopeName. It expects "no url" to report CODE_BINARY_DOWNLOAD_FAILED, and it expects four DOWNLOAD_FAILED rows.

The job test should print blobid and statusCode on success. It adds a job for an unknown object, Shelf, so that batch now holds four jobs. It asserts "job ok 11 200" and "job ok 13 200". It also asserts that job 14's error carries the server's 404 body verbatim.